Two pieces of text that the application asks for have no seeded translations. The mail sent to subscribers opens its list of recent changes with an introduction sentence that has no French or English text. The import screen now requires a metadata type to be chosen, but the message telling users to choose one has no text either. Users may see a raw key or an empty line where the sentence should be. Both texts should exist in French and English on new and existing databases, worded like the neighbouring messages.

The seeding step builds translation items with GetOrCreateItem and attaches one label per language with GetOrCreateLabel through the item variable. In the generic group, the mail-related entries end with ContactAdminLabel. In the translation import group, the mandatory-input messages are LanguageMandatory and FileMandatory. Nothing in these sections holds an introduction for the subscribers' report or a message for a missing metadata type. So whatever asks for those keys probably falls back to the key or to nothing.

The subscribers' mail, built by MetadataSubscribersMailService, needs a sentence before its list of changes. I will add an item keyed "ReportTo" to the same generic group, just after ContactAdminLabel. I will give it a description that says what it is for, because items in this group are hard to tell apart by description. The existing comment about ContactAdminLabel sharing CsvFileFormatTip's description shows that. I will also add a short comment that names the mail service as the caller. The French label is "Voici les dernières modifications des éléments auxquels vous êtes abonné :", with the French space before the colon. The English label is "Here are the latest changes to the items you subscribed to:". I will put each label next to that language's other generic labels.

For the import screen, I will add "MetadataTypeMandatory" next to LanguageMandatory and FileMandatory, with the same "Non specified" description and the same last argument. The French text follows the LanguageMandatory wording: "Vous devez spécifier le type de métadonnée des éléments importés". The English text is "You must specify the metadata type of the imported elements.", with the closing period like LanguageMandatory's English text. The French text of that neighbour has no period, and I will keep the new one consistent with it.

I could hang these texts off constants the way ContactAdminLabel uses nameof(GenericTranslationsKeys.ContactAdminLabel). The import items next to the new one are plain string keys, though, so I will use the literal string there. For ReportTo, I still need to check whether the mail service reads the key from a constant. If it does, nameof would stop the two from drifting apart. If not, the string must match the caller's spelling exactly, including case.

Since the helpers are get-or-create, running this again on a database that was already seeded should add only the missing items and labels, with no duplicates. That is probably why adding to this step is enough and no separate migration of data is needed. The labels are attached through the variables. If I swap the two new variables by mistake, each text ends up on the wrong key, so I will keep each label right next to its language block and check the variable names. Other seeding parts change at the same time, but they are separate groups and do not depend on these keys.

A test should run the seeding and check three things. First, "ReportTo" exists in the generic group and "MetadataTypeMandatory" exists in the translation import group. Second, each has exactly one French and one English label with the texts above. Third, a second run leaves the counts unchanged. It would also be worth checking that the keys the mail service and the import validation ask for match these strings, so that a typo shows up in the test rather than in a user's inbox.